The GamePad component has debug toggles for buttons and for sticks, but turning them on does nothing visible, because no debug handlers are ever attached to the input events. When debugging is enabled, a developer should see debug output for every controller event. That covers controller detection, back and start, triggers, shoulders, analog clicks, the four alt buttons, the d-pad, and the move and look sticks. The handlers should also be detached cleanly when the component goes away, so no stale subscriptions are left behind.

Right now the startup method only calls HideGamePadUI to begin in the non-controller layout, and OnDestroy is empty. The class exposes events such as OnGamePadUpdated, OnBack, OnStart, the trigger and shoulder events, OnAlt0 through OnAlt3, the d-pad events, OnMoveStick and OnLookStick. There are also handler methods like ControllerFoundEvent, BackEvent and MoveStickEvent, and flags DebugButtonsOn and DebugSticksOn. Nothing connects the handlers to the events, so the debug flags have no effect.

I will subscribe the button handlers inside a DebugButtonsOn check and the stick handlers inside a separate DebugSticksOn check. Sticks fire continuously and would flood the output, so keeping them on their own flag lets someone debug buttons without that noise. This happens right after HideGamePadUI. OnDestroy mirrors it with matching unsubscriptions under the same two conditions. If these events are static, which they probably are, a handler left attached after destruction would hold a reference to a dead MonoBehaviour and keep firing. I could unsubscribe unconditionally, since removing a handler that was never added is harmless. Mirroring the conditions reads more clearly, though. One edge case is a flag toggled in the inspector at runtime between start and destroy, which would cause a missed or redundant removal. I accept that for a debug aid.

I still need to confirm that each handler's signature matches its event's delegate type, especially the stick events, which probably carry a vector. A test should check two things. With both flags on, firing each event invokes its handler once. After destroy, firing the events no longer reaches the handlers, and no handler is attached when the flags are off.